The job tests and the rule tests each keep their own copy of log capture (subscribing to Debug.Logged, a locked list, unsubscribing on dispose) and their own Find helper. Other tests that derive straight from GameTest cannot see what was logged. Every test should get its logged lines and object lookup from the shared base, so the copies stop drifting apart.

Today JobTest and RulesTest each subscribe to Debug.Logged in their constructor. Each stores the lines in a private list under a lock and overrides Dispose to unsubscribe before calling base.Dispose. JobTest exposes the list as a Logs property, and RulesTest filters it directly in Logged(text). Both also declare an identical static Find<T>. The duplication exists only because GameTest had no log capture of its own. A GameTest subclass that needs logs, for example one touching the ad readiness checks that log from their own threads, would have to copy this code a third time.

I'll move the list, the lock, the handler and the Logs property into GameTest. It subscribes in its constructor and unsubscribes at the start of Dispose, before Engine.Reset, so no stray line lands after the test ends. Find<T> moves up too. Because the subclasses no longer need to hook Dispose, I'll make GameTest.Dispose non-virtual. That way the unsubscribe and the error assertion can't be skipped by a forgotten base call. The catch is that every existing override has to go, and any other subclass that overrides Dispose needs a look. The lock must stay, because threads other than the test's still log. JobTest keeps Logged as a count over Logs, and RulesTest keeps its filtering Logged, now built on Logs. The existing log assertions in both suites should pass unchanged. That shows capture still starts at construction and includes lines from background threads.